Several methods in the animal-matching gameplay controller carry local variables that only copy or re-derive values already at hand. The map builder copies the level's unlock count. The failed-level screen recomputes the level index. The pathfinding lookup assigns a type it overwrites at once. The path-drawing routine mirrors the cell dimensions. These extra names make the code harder to follow and easy to let drift out of sync. Please tidy them away so each place reads its real source directly. Board layout, the failed-window text and path visuals must stay exactly as they are.

The controller has a few spots where a local is introduced only to hold something that is already a plain expression. In the map-building loop, `i` holds `curLevel.unlockItem`. It is used in one place, the check that resets the type counter `cnt` once it reaches that value. In the failed-level handler, `tmpLevel` is `curLevel.level + 1` and `levelIdx` is `tmpLevel - 1`, which is just `curLevel.level` again, used to index `listLevel` for the row and column shown in the description. In the pair-search routine, `type` is first set to `DEFAULT_MIN` and then immediately to `curLevel.map[x1][y1]`, so the first assignment is a dead store. In the path-drawing code, `width` and `height` are floats copied from `CellWidth` and `CellHeight` and used only to size the marker and bar sprites.

None of this is a bug. It is noise, and the `levelIdx` round trip in particular suggests an off-by-one adjustment when there is none. I want each use to read its real source so the next reader doesn't have to trace the aliases back.

For the map builder, I compare `cnt` against `curLevel.unlockItem` directly. This only keeps behaviour identical if nothing inside the nested row/column loop changes `unlockItem`. Nothing in the loop body around the counter appears to. I still want to glance over the whole loop to be sure, because a mid-loop mutation would now change which types pair up. The comment about the counter depending on grid width stays as it is.

For the failed window, I keep `tmpLevel` because the title and the "Current level" text still use the one-based number. I index `listLevel` with `curLevel.level`, which is arithmetically the same as the old `levelIdx`. Indexing is therefore unchanged, including whatever happens if `curLevel.level` is past the end of the list. For `type`, I declare and initialise it from the map in one statement. Nothing reads it between the two old assignments, so that is a straight simplification.

The path sprites need the most care. The old code computed with float copies, so `height / 10` was float division followed by an int cast. If `CellHeight` is itself an integer, the new expression becomes integer division. For the non-negative sizes involved, truncating the float quotient and integer division give the same result, so the bar height should not change. The `(int) CellWidth / 3` forms cast first and then divide, exactly as before. The length terms multiply by `System.Math.Abs` of a float coordinate difference, so they stay in floating point either way. I should still confirm what `CellWidth` and `CellHeight` are declared as. If they are properties that compute something, reading them repeatedly is also worth a look, though they are probably simple values. The local `tmpX`/`tmpY` offsets already use `CellWidth` and `CellHeight` directly, so this makes the routine consistent.

Nothing outside these methods needs to change. To pin the refactor down, I would check three things. The failed-window description for a given level should still show that level's row and column from `listLevel` and the same unlock count. A board generated for a fixed level definition should still place types in the same cell order before any shuffle. After a successful match, the begin and end markers should stay at a third of the cell size, and the bars at a twelfth of the width or a tenth of the height, with the same extra 10 units at the joints.